If anything fails partway through the enter/execute handler, its re-entrancy guard is never reset, so every later search or execute silently does nothing until the program restarts. A failure should leave the handler usable for the next call.

The handler returns at once when fiMdoEnterExecute is nonzero, then sets it to 1 and runs a long body: it hides Bib2SeltPnl, builds the query from the option groups, calls ftDisplayDataSub, restores the cursor and pumps DoEvents. Only after all that does it set the flag back to 0. An exception anywhere in that body skips the reset, and the existing comment already admits the flag then stays 1 and every later call returns immediately. That is a dead UI, not just one failed action.

I'll wrap the body from the line after the flag is set through DoEvents in try, and move the reset into finally. The early-return check stays outside, so a re-entrant call still bails without touching the flag. A catch would swallow the error. I'm not adding one, so the exception still propagates as before. WebBrowser1.Focus stays after the finally, so it still runs on success and is skipped when an exception propagates. On a throw the cursor probably stays non-default, since the line that resets it to Cursors.Default also sits inside the try. That is worth a look, but it is out of scope here. A test should force something in the body to throw, then check that a second call runs the query instead of returning early.